Several test classes in the archives test suite each carry their own private helper that opens a base-database connection and runs a query, so the tests can check rows directly. The copies have drifted: the seat tests' version takes only a string and always binds a single `u` parameter, while the label-sync tests' version takes an arbitrary parameter object. I want one shared way for tests to read rows from the base database, next to the existing shared helper for writing SQL. Every test that queries the database should use it, so the duplicates go away and query parameters work the same in every test.

Right now the seat test class has a private static `Rows(string sql, string u)` that opens a `DbBase` in a using block and calls `db.Query(sql, new { u })`. The label-sync tests have their own `Rows(string sql, object param)` with the same body, except it passes the caller's object straight through. The shared `Api` test helper already has `Sql(string sql, object param = null)` for running SQL on the base database, and it also has `Call`, `Rows`, `Refused` and `Unique`. So writing raw SQL is centralized, but reading isn't, and every class that needs to assert on table contents ends up growing its own copy.

The actual need is just a read counterpart to `Api.Sql`. The seat version's signature is the real problem. Because it hard-codes the parameter name `u`, any query that filters on something else, like the label tests' `@sku`, can't use it. That is probably why the label tests wrote their own. The `object param` shape is the general one, so that's the shape I'll promote.

I'll add `Api.Query(string sql, object param = null)` returning `DbArray`. It gets the same using-`DbBase` body and a short doc comment that mirrors the one on `Sql`. The name can't be `Rows`, because `Api.Rows` already exists and returns rows from an API call (the seat tests use it as `Api.Rows("archives.seat.style.page.get", ...)`). Overloading `Rows` with two string arguments would make calls ambiguous at a glance and could bind to the wrong overload. `Query` matches the underlying `db.Query` and reads clearly beside `Sql`. Making `param` optional follows `Sql` and allows parameterless reads.

I considered a base test class holding the helper, but the tests already go through the static `Api` for everything. Putting it there keeps call sites consistent and doesn't touch the class hierarchy. Keeping the per-class helpers and only fixing the seat signature would leave the duplication in place, which is the thing I want gone.

Call-site changes are mechanical. In the seat tests, `Rows(sql, u)` becomes `Api.Query(sql, new { u })`. That keeps the `@u` binding identical, including the `'v' || @u` and `'s2' || @u` concatenations. The result is still a `DbArray`, so `Assert.Single` and `.Select(r => r.GetString(...))` work unchanged. In the label-sync tests, `Rows(sql, new { sku })` and `Rows(sql, new { u })` become `Api.Query` with the same anonymous objects, including the `garlavex_label` schema queries. Both private helpers are deleted. Other test classes in the project may have similar local helpers, so I should search for `new DbBase()` in the tests and fold any further copies in too.

No new behavior is being tested here, and the existing assertions are the check. The seat uniqueness, style default and copy tests, plus the label detail, tmid sequence and style sync-flag tests, should pass exactly as before. That shows the shared reader binds parameters and returns the same rows as the helpers it replaces. The tests also need to compile without the removed private helpers, which confirms no call site was missed.